Applying practice area settings more than once causes shot-deletion and club-change notifications to be handled multiple times, because each apply subscribes the controller's handlers again. ShutDown removes them only once, so stale subscriptions also outlive the mode. Re-applying settings should leave exactly one active subscription, so each event is handled once and shutdown fully detaches.

Today both settings-apply paths in PracticeAreaController subscribe UpdateGeneralPerfomance to SessionAndActivityManager.Instance.OnShotWasDeleted and OnSettingsWasChanged to _clubPopUpManager.OnClubWasChanged. Nothing is unsubscribed first. The existing comment already admits that applying twice subscribes twice. Each extra apply stacks one more handler. A deleted shot then recomputes general performance several times, and a club change runs OnSettingsWasChanged several times, which probably starts redundant sub-activities. ShutDown unsubscribes once, which still leaves copies attached to a singleton that outlives the controller.

The fix I plan is to unsubscribe each handler right before subscribing it, in both apply paths. C# allows removing a delegate that is not attached, so the first apply is harmless. Every later apply then nets exactly one subscription, and ShutDown's single removal stays correct. I prefer this to a guard flag because it needs no extra state to keep in sync with ShutDown. A test should apply settings twice, possibly through different apply paths, then delete a shot and change the club, and check that each handler runs exactly once. After ShutDown, neither handler should run.